The text key test enumerates and reads every C# source file twice: once to gather the key prefixes used in lookups, and again to collect key uses. That is wasted work on each test run. Each source file should be read only once, with the same results as now.

Right now the test calls ProgramSources.Files(".cs") and ProgramSources.Read for each file inside the prefixes query, feeding the text to LookedUp.Matches. Then the foreach loop lists and reads the same files again to hand to CollectCode. The set of files and their contents are the same both times, so the second pass only repeats I/O. It also leaves room for the two passes to disagree if the file list or read behaviour ever changed mid-test.

I'll read the .cs files once into a materialized list of file and text pairs. ToList matters here, because a lazy query would just read everything twice again. The prefix query and the CollectCode loop then both use that list. I'll leave the XAML loop as it is, since it reads each file only once. The prefixes and uses should come out the same, so the existing assertions, including Assert.NotEmpty(uses), are enough to check the change. No new test is needed.